The executor always forwards every decoded EP4 status frame to OnStatusFrame. Callers that don't want status monitoring have no way to turn that off when they construct it. The executor itself still needs the status frames internally, for its own gating and ACK tracking. Opting out should be possible at construction, and the default should keep today's behaviour.

Today the V3SessionExecutor constructor takes the transport, the protocol, the safety-stop and output callbacks, and pointOnlyMode, which fixes bytes per point for the life of the executor. There is no constructor argument that controls whether decoded status frames reach OnStatusFrame. Turning the EP4 reader off is not an option. The executor probably relies on those frames for idle confirmation, safety latching and batch ACK bookkeeping. So the reader keeps decoding, and only the outward hand-off to OnStatusFrame should be suppressible.

My plan is an optional trailing bool, enableStatusMonitoring. It defaults to true so existing callers behave as before. Its value is stored in a readonly _statusMonitoringEnabled field, and the doc comment explains what it does. The EP4 dispatch path then has to check this field before invoking OnStatusFrame; that part still needs a look. Tests should check two things. With the flag false, no frames reach OnStatusFrame, but internal handling such as the safety stop still fires. With the default, frames are delivered exactly as they are now.